String config options in the Ext wrappers reach the client wrapped in single quotes with no escaping. A value containing a quote or backslash, such as a dirty-warning message or a sort field, breaks the generated JavaScript. Strings need proper escaping, and this store's dirty-warning text also needs to be emitted.

In this store component, string-valued properties from the property list are written with String.Format("'{0}'", o). The sortInfo field is written the same way. Nothing is escaped, so an apostrophe or backslash in the value ends the literal early and yields invalid script. The same pattern repeats across the other Ext wrappers, so I want one shared quoting-and-escaping helper, a ToJsString extension on the value, used everywhere instead of per-class fixes. A general JSON serializer would be more than the descriptor needs, since the other value types already go out raw. While I'm here, dirtyWarningText is missing from the emitted property list next to dirtyWarningTitle, so I add it.

The sortInfo direction stays hand-quoted because it is a constrained value. Tests should pin down that a value containing a single quote, a backslash or a newline comes out as a valid escaped literal, that plain strings render unchanged, and that dirtyWarningText now appears in the output.